In the wing window, the awaken tab does nothing when it is selected: the awaken sub view never opens. Also, when the window is told to open straight on the change sub view, that view does not appear. Both should open as the other tabs do.

onUIToggleChange decides which sub view to open by comparing UIToggle.current against each checkbox. It handles ckb_advanced and ckb_change, but it has no branch for ckb_awaken. So clicking that toggle neither opens WingAwakenView nor shows the wing list, and subViewType never becomes Awaken. The method that opens a preselected sub view calls onUIToggleChange(true) by hand so the view opens even when the toggle's value does not change and no event fires. In that path UIToggle.current is whatever NGUI last left there, probably null or some unrelated toggle, so no branch matches.

I'm adding an awaken branch that mirrors the advanced one: open the view, show wingListGo, set subViewType. For the manual call, I set UIToggle.current to ckb_change when subViewType is Change, call the handler, then put back the previous value so other NGUI listeners are not affected. Other sub view types in that manual path probably have the same gap and need a look. A test should check that clicking awaken opens the awaken view, and that opening the window on Change shows the change view and leaves UIToggle.current unchanged afterward.